The context check that asks whether the caret is on a task inside a NAnt target ignores its TaskName parameter. Any element directly under a target satisfies, so the check cannot tell one task from another. A non-empty TaskName should require that exact element name, case-sensitive. An empty one should still match any task.

Right now the handler reads the TaskName parameter and bails out if the parameter itself is missing. It then resolves the active HtmlElement and sets ea.Satisfied from ParentIsNantTarget. The taskName string is fetched but never used, and the comment admits it. So a context meant for, say, "echo" fires on every task. The fix is a guard after the null check on htmlElement. When taskName is non-empty and differs from htmlElement.Name, return without satisfying.

I'm comparing with ordinal equality (!=) instead of a case-insensitive compare because the element name is what is written in the build file, and NAnt task names are probably case-sensitive. Empty or null taskName keeps the old behaviour, so existing configurations with no name still match broadly. A value that isn't a string becomes null through the as cast and is also treated as "any". Tests should cover four cases: an empty name matching any task under a target, a matching name satisfying, a name differing only in case not satisfying, and an element not under a target still not satisfying. I'll update the comment to describe this.